Catching a bug with the net in a forest should sometimes yield one of that forest's own finds. Nothing currently checks this, so a regression in what netting a Bug gives could go unnoticed. Add coverage showing the forest's own loot is reachable from a bug.

The exploring tests cover forests and caverns by driving the Engine helpers: IntoTheForest with a name and seed, Unlock, Walk, Faced and Press. Netting a Bug in a forest is not exercised. I want a test that pins the case where the catch draws from the forest's own finds rather than some generic table. Seed 35 puts a Bug one cell south of the start. I unlock 729, which is probably the net, walk one south, and assert the faced object is named "Bug".

The outcome rests on Unity's random roll, so I fix it with UnityEngine.Random.InitState(4) just before pressing. The comment records that this roll catches the bug and lands on an Old Leaf, item 255. After the press the test checks that no exception was thrown and that the bug object is destroyed. I compare with == null, since Unity overloads that operator for destroyed objects. Finally it checks the pickup notification "+1 Old Leaf" in StandIn.Log and that the saved inventory holds exactly one of item 255.